When an edit is closed while a crop selection is still pending on the crop tab, the pending mask should be applied and the edit saved. Instead, the edit can be cancelled and its backup discarded. Unexpected errors while closing and saving are also swallowed silently. Both should be fixed so pending crops are kept and failures are visible to the user.

Right now the close path sets IsOpened to false before checking for a pending crop. Setting IsOpened runs OnClosing, which may delete the backup created this session when the undo stack is still empty. Only after that does the code call MaskExecute when Cropping.HasShapeTool, Cropping.CanSetMask and IsCropToolExpanded are all true. The mask's undo push is what makes HasAny true, so at the moment OnClosing looks, there is nothing to undo. The backup is probably gone before the crop is applied. The fix is to call MaskExecute first and set IsOpened afterwards, so OnClosing sees the pushed undo entry. I'll update the comments to match the new order.

Separately, the generic catch (Exception) is empty. Any failure other than the one handled by the catch above it disappears silently. I'll make it show ex.Message the same way the existing handler does. The cleanup after the try still runs either way.

A test should close with a pending crop selection and an otherwise empty undo stack. It should check that the backup survives and that the changes are applied rather than cancelled.